The sparse array code in Numerics.Array is hard to read because scratch variables carry names like tmp, tmp2, tmp3 and temp that say nothing about what they hold. In the string-building code, the truncation notes for hidden rows and columns compare and subtract two such values. These should get descriptive names so the logic can be checked at a glance. Behaviour must not change.

In the ToString helpers, one tmp/tmp2 pair holds sizedim0 and max_sz * 2. When the first is larger, the code appends " ...N rows...". BuildRowString has the same pattern with sizedim1 and " ...N cols... ". Names like tmp and tmp2 make it easy to mix up which value is the count and which is the limit, and the subtraction order matters. I will use rowCount or colCount for the dimension and maxShown for max_sz * 2.

The same cleanup runs across the related sparse files: the diagonal setter, the TestAndInsert builders, the enumerators' MoveNext, and the Current getters. Keeping the sweep consistent is better than fixing one spot. A more structural option would be folding the locals into inline expressions. I will do that only where a temp is assigned once and then returned directly. I will keep the locals in the truncation code so the comparison and the message read naturally. The format strings, the comparisons and the loop bounds stay exactly as they are. The existing ToString output for arrays above and below 2 * max_sz rows and columns should pin down that nothing changed, including the boundary case where the count equals maxShown and no note appears.